Picking a year or month in the work-card calendar toolbar immediately starts downloading that month's calendar from Ergani and asks for confirmation. This is disruptive when someone only wants to browse periods. Changing the period should just select it, and downloading should happen only when the user explicitly asks.

Today the test selects 2025 in Calendar_YearToolStripComboBox and then sets Calendar_MonthToolStripComboBox to index 1. Going by the Has check, changing the month raises a message containing "για αυτό τον μήνα", probably a confirmation before a fetch. The test then expects 123456783_calendar_2025_02.xlsx to exist, so the selection change alone starts the Ergani procedure. That couples navigation to a network call. I could keep the auto-fetch and just drop the prompt, but that still hits Ergani on every browse. Instead I'll have the combo handlers only record the selected period, and add a Calendar_UpdateFromErganiToolStripButton that runs the fetch for the current year and month.

The form's selection handlers and the toolbar layout need to change. The test should set the year and month together in one Act and expect no prompt there. It should then click the new button and check that the February 2025 file appears. Index 1 maps to February, which the file name confirms. The test could also assert the file is absent before the click, to show that selecting a period alone no longer fetches.